The update and settings handling in the main window fails badly when something goes wrong. If installing an API update throws partway, the IIS app pool stays stopped and the site may be left half-replaced, so the API is down until someone steps in. A failed version check leaves the "Please wait..." spinner open for good. Update can also fail when no app settings document is stored yet. Wanted: a failed update restores the previous site, starts the pool again and tells the user; the spinner always closes; defaults are used when nothing is stored.

Today `_appSettings` starts as null and is set only by the load from the "a_app_settings" collection and by the branch that inserts a fresh document. `FirstOrDefault()` returns null when no document exists, so `updateBtn_Click` can hit a null reference on `_appSettings.Token`. I'll give the field a default `new AppSettings()`, and in the load keep the current value with `?? _appSettings` when the query returns nothing, so a missing document leaves the defaults in place. The branch that inserts a fresh document now uses `??=` so it stores whatever settings are already held and does not throw them away. The other user controls get the same field default, which keeps this consistent.

In `updateBtn_Click` the spinner is declared inside the try. If `SyncService.GetVersion` throws, the catch only logs and the spinner is never closed, leaving a modal-looking window on screen. I'll move the declaration above the try and close it in the catch, but only when `IsVisible` is true. By then the normal path may already have closed it after the await, and I don't want to close it twice.

`InstallUpdate` is the main problem. It calls `StopAppPool`, backs up and replaces the site, deletes the zip, and only calls `StartAppPool` as the last line inside the try. Any exception during the backup or `ZipFile.ExtractToDirectory` skips that call, so the pool stays down. I'll move `StartAppPool` into a finally so it always runs. I could restart the pool only in the catch, but finally covers both paths with one call. To roll back, the catch needs the paths, so the three path strings move above the try. On failure, if `backupFolderPath` exists, I'll copy it back over `extractPath` with `DirectoryUtils.Copy`, then show a `MaterialMessageBox` error so the user knows the update did not take. Some edge cases remain. The backup folder name uses only the date, so a folder from an earlier run that day could be the one restored. The copy overlays the backup on a partly extracted folder and probably does not remove files that exist only in the new version. Whether `DirectoryUtils.Copy` overwrites existing files still needs a look.

`StopAppPool` calls `appPool.Stop()` and returns right away, but IIS can still be in the Stopping state and holding the site's files. That could make the backup or the extraction fail on locked files. After `Stop()` I'll wait with `SpinWait.SpinUntil` until the state is `ObjectState.Stopped`, for at most 30 seconds. The wait is bounded so a pool that never stops cannot hang the update. If the timeout passes, the file operations may still fail, and the new rollback path then handles that.

Tests should pin down several things. With no stored settings document, the update click must not throw and must use a default token. When `GetVersion` throws, the spinner ends up closed. When extraction fails, the backup contents are back in `extractPath`, the error box is shown and `StartAppPool` has been called. When it succeeds, the pool is started exactly once. `StopAppPool` returns only after the pool reports Stopped, or after the 30-second limit.